The king panel inside the character window cannot be paged by swiping. A player who drags the king icon expects to move to the next king, but nothing verifies that this works. A short drag should still count as a tap and leave the current king showing. A drag of at least 50 to the left should show the next king's icon and its name.

Today the character panel tests open the equip tab and the strengthen button, but no test touches the king panel's gesture handling. I want a test that drives the gesture the way the UI layer sees it. It goes into the game, opens UIMainCharacter, clicks Right/KingBtn, and finds KingPanel/Icon. Then it sends OnPress true, OnDrag deltas and OnPress false through UICamera.Notify. Calling the panel's page method directly would skip the threshold logic, and that threshold is exactly what I need to pin down. Sending Vector2 deltas requires UnityEngine, so the file needs that using directive.

The edge case is the threshold. A single drag of -30 stays below 50, so it should count as a tap, and the icon should remain Goods_tejiemabi1. Two drags of -30 add up to -60. That probably means the handler accumulates deltas across one press rather than judging each delta on its own. This swipe should turn the icon into Goods_tejiehushen1. The KingName label should then read Helpers.Language(10140015). Whether the panel already accumulates the deltas and compares them against 50 still needs a look in the king panel code. If it does not, the panel has to change too.